The server has no way to run events on its own. Events start only when enough players queue up, so on a quiet server nothing happens unless someone organises it. The server should rotate through enabled, ready events at a configurable interval. It should open a timed signup window so players can gather, then start the event from whoever signed up. Admins need to control this rotation and see why an event can't start.

Today the manager builds a match only from the queue. On each tick, `TryAssemble` is called with `MatchStartSource.Queue` for every event that has unused registrations. As soon as enough people are waiting, a match forms. Nothing decides on its own which event to offer or when. The manager already has a `SchedulerHolds` set, which lists reasons the scheduler must start nothing now, but no scheduler exists to read it. I'll put the rotation, the interval timing, readiness checks and signup windows in a separate scheduler object that the manager owns and ticks. That keeps this class from growing further. The scheduler has to be constructed before `ServerNetworkHandler`, because the admin handlers read `manager.Scheduler`. It ticks after the running matches and the queue pass.

The subtle point is the queue path. While a signup window is open for an event, queued players must not be pulled into a match early. Otherwise the window becomes pointless and the first arrivals start without the rest. So `TryAssemble` returns null for `MatchStartSource.Queue` when `Scheduler.SignupOpen(ev.Code)` is true. Other sources, probably the window closing or an admin force start, still go through. Tests should pin down three things. A queued player stays waiting while the window is open. The event starts once the window ends. An admin forcing a start is not blocked by the window. The readiness order is also worth pinning down.